The polar/radar chart drawing routine in Hippo.Charts uses short, cryptic local names: larg, lar, lr and l for the four shadow rectangles, kunit for the number of value rings, re for each ring's bounds and k for the ring's value label. Anyone reading or fixing the shadow and ring drawing has to work out what each name means from how it is used, which slows reviews and invites mistakes. The locals should be renamed to say what they hold. Drawing output and behaviour must stay exactly as they are now.

This method draws a circular chart. When ThreeDemension.Is3D is set, it first fills four ellipses offset by 3, 4, 5 and 6 pixels from graphArea, with gray brushes at alpha 100, 50, 30 and 25. These form a soft shadow before the white face is painted. Next it works out how many value rings to draw as the truncated quotient of MaxUnitValue over RepsntValue, and from that the pixels per step in yUnitPixel. It then loops from ring 0 through that count. Each ring after 0 is drawn as an ellipse shrunk inward by yUnitPixel per step, and a value label goes at the centre offset upward.

Nothing is broken in the logic. The problem is the names. The shadow rectangles are larg, lar, lr and l. They read like fragments of "large" and only hint at size, when really they are four equal-size copies at rising offsets. kunit hides that it is a count of rings. re and k are single-use temporaries whose purpose you only see by reading the calls they feed. The comments already explain the shadow layering and the ring count, but the names don't follow those comments.

I'll rename them to shadowRect1 through shadowRect4, ringCount, ring and ringLabel. Numbering the shadows fits because they differ only by offset and alpha, in strict order. I also thought about folding the four rectangles and brushes into a loop over offset and alpha pairs, which the repetition seems to invite. I'm not doing that here: it changes the structure, not just the names, and I want this to be a pure rename that reviewers can check at a glance. The same goes for the odd "- 0" in the ring count and the integer division before the float cast. The comment above that line describes the rounding down, and I'm leaving both as they are so the pixels per step don't change.

All of these are locals inside the method, so no other file or caller is affected. The shadow rectangles are declared and initialised to empty outside the Is3D branch. They are probably not used after it, but I'll check the rest of the method for any later reference to the old names so the rename catches every use. The ring rectangle and label are scoped to the loop body, and the loop bound becomes ringCount + 1 with the same meaning. None of the new names clash with fields such as graphArea, dataPen, TextFont or Sol, or with siteCenter.

The edge cases stay exactly where they were. An empty data source still gives a zero item count and throws in the later angle division. A RepsntValue larger than MaxUnitValue still gives a ring count of zero, and dividing by it still throws, as the existing comments warn. The rename doesn't touch these, and I'm not adding guards in this change.

For checking, the best test is rendering: draw the chart with Is3D on and off, with a MaxUnitValue and RepsntValue that give several rings, and compare the bitmaps before and after. They should match pixel for pixel, including the four shadow layers and the ring labels at each step. A successful compile with no leftover references to the old names confirms the rest.